The symbol-register change handlers for the local display (V22) and the remote display (V21) write to hardcoded register numbers, 73–75 and 70–72. The same literals are repeated across many forms. The register addresses should come from one named place, so that a change to the address map does not mean hunting for literals in every form.

Today display_V22_SymbolRegisterChange writes Display_Display.SymbolRegister0..2 to the literal addresses 73, 74 and 75. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0..2 to 70, 71 and 72. In this file only the low byte of SymbolRegister2 goes out, masked with & 255. Other forms copy the same pattern, and one of them writes the numbers as hex (0x49..0x4B, 0x46..0x48). The values are identical, but nothing ties the copies together.

I am replacing the literals with named addresses: displaysymbols0..2 for the local display and remotelocalsymbols0..2 for the remote one. I am doing this in every form, not just here. The values written stay the same, and so does the low-byte mask on the third remote register. The names still need to be declared somewhere shared, probably a common base or constants holder, with the same numbers as before. I also need to check the matching reads in the tab handlers, which a comment in another form says pair with these registers, and make them use the same names. A test should confirm that each handler still writes to the same addresses as before and that the third remote register still sends only its low byte.